The function program view model has no constructor, so nothing sets its scope, project, thread marshaller or tree view. The tree never learns its owner or loads data, and no legacy content host exists for the start window. Building the view model should yield a working, populated view.

The class already exposes TreeView through treeView.View and handles OnProjectSelectionChanged, which does nothing while no top window is open. It also probably relies on fields for scope, project, threadMarshaller, treeView and startWindow, plus a LegacyContentHost property and a DisposeStartWindow method. Nothing assigns any of them, so the instance cannot work. I am adding a constructor that takes a Mediator, IProject, UiThreadMarshaller and FunctionProgramTreeViewModel and stores each one. It sets the tree's Owner to this so selection changes come back here, then calls Setup and ReloadData on the tree.

Next it creates a StartFunctionProgramTopWindow and wraps it in a LegacyContentHostView around a ControlHost built from startWindow.Start and DisposeStartWindow. That way the host both shows the window and releases it. The order matters: Owner must be set before ReloadData, so any selection raised while loading reaches a live owner. A test should check that a new instance leaves the tree owned by it and loaded, and that LegacyContentHost is not null.